Asset dependency bundles are not loaded when the game boots. Something has to start that load by hand after boot, so systems that run during boot cannot count on the bundle pools being filled. Boot should load these bundles itself, with the rest of the startup work.

Today the boot coroutine loads DataMgr, then LanguageController, then UIController, CultivateSystem and BattleController. Nothing in that sequence calls GameAssetBundleLoader.StartLoadABDepends. The test shows the gap: it boots, writes the bundle files, calls StartLoadABDepends itself, and waits for the process to finish before it checks the ABResManager pools. I plan to add a Load step for GameAssetBundleLoader right after LanguageController and before UIController. The UI and later systems probably want the bundles ready, so running it this early seems right. The lambda passed to Load takes a process argument it does not use; I still need to check that Load waits on the returned process the same way it waits on the other steps.

The test has to change too. The bundle files must exist before boot, because boot now triggers the load. So the test resets, writes the AI/Shader, AI/Model and Weapon/Texture files, and only then calls Boot(false). That flag probably chooses a boot mode that fits this setup; I should check exactly what it does. The test should still require pool counts of 0, 2 and 1 for the scene, bots and weapons pools. It should also check that the newly loaded bundles appear, and that unloading a category releases them.